In the DadosPdvDS query services, one successful authorization check switches checks off for the whole service instance. After any paged query passes its custom authorization attribute, every later query on that instance skips its own attribute, even for a different entity type. A wrapper that runs several queries is therefore checked only against the first one. Each query should run its own entity's authorization every time it is called, whatever ran before it on the same instance. Otherwise the result depends on call order, not on the rules for the data being read.

Each paged query method in this class has the same guard block. It creates the entity's QueryCustomAuthorizationAutoAttribute, for example ProcessoQueryCustomAuthorizationAutoAttribute, and calls Authorize(this). Any result other than AuthorizationResult.Allowed throws a DomainException with the attribute's ErrorMessage before the serialized search string is read. On Allowed, the block sets this.IsSecure = true. The comments say plainly what follows: nested paged calls on the same instance skip the check.

The cause is that IsSecure serves two purposes. It is read as a skip condition at the top of each guard. The generated GetDadosNFCe in a sibling service shows the form `if (!IsSecure && (AuthorizationContext == null || ...))`, and the guards here probably have the same form. It is also written as a side effect of passing any one guard. Because the write is not tied to an entity type, passing the check for one entity opens every other query for the rest of the instance's life. The sibling comments say this directly: the flag "marks the whole instance as authorized, not just this entity type."

My fix is to stop the guards from writing the flag at all. I drop the `this.IsSecure = true` assignment in every guard. I also drop or shorten the comments that describe the sticky behaviour, and I keep the "stops the query before the search is read" wording. There are other options. I could reset IsSecure in a finally block, but that would overwrite a value a caller set on purpose and would still leak the flag to calls made inside the try. I could track authorization per entity type, but that adds new state for a simple case. Not writing the flag keeps its read sites and its meaning of "a caller chose to set this" unchanged. Who else sets IsSecure, and why, still needs a separate look.

Edge cases: a denial already throws before the assignment, so the failure path does not change. A wrapper that calls several paged methods now authorizes each inner call against its own attribute. It pays for extra Authorize calls and can now get a DomainException from an inner query that used to slip through. That is the intended result, but any code that relied on the earlier pass should be checked. The null-context and operation-name conditions in the guard stay as they are.

The same pattern appears in the sibling services of DadosPdvDS: the DadosConsultaCFe one, the generated NFCe service (DadosNFCe, ItemNFCe, PagNFCe getters), and others. They all need the same removal so the behaviour is uniform. Comments that promise "later guards are skipped" have to go, and the GetDadosNFCe comment should say only that the check is skipped when a caller has set IsSecure.

A test should use one service instance. It first calls a paged query whose attribute returns Allowed, then calls a query for a different entity whose attribute denies, and expects a DomainException with that attribute's message. It should also assert that IsSecure is still false after a successful call. A third case should confirm that a denial still throws before the search string is deserialized, for example by passing input that would fail to parse and checking that the authorization error is the one raised.